When a model made of several parts is pasted or duplicated, only its root part is offset. Its child parts stay at the original location and become detached from the copy. Every copied part should move by the same offset, so the copied model stays intact and lands in one place.

In the copy loop, each cloned object gets its material ids remapped, and then its Position gets `shift` added only when `o.ParentId < 0`. The comment explains this as avoiding a double move, on the assumption that a child's position is relative to its parent. That assumption is wrong, because positions are stored in world space. Roots move and children do not, so the copy comes apart. The later comment makes a related point: a child whose parent had no mesh and was not copied becomes a root, yet it was never shifted.

The fix is to add `shift` to every copy without any condition. I will reword both comments and leave the parent remapping and root-only selection as they are. If transforms are ever made parent-relative, this would need revisiting, so the world-space assumption belongs in the comment. A test should paste a parent and child and check that both positions move by exactly `shift`. It should also check that an orphaned child, whose parent had no mesh, moves as well.